References to System.Collections.Generic inside the NGameObject.NObject.NField code resolve by name lookup from the enclosing namespace. When an identifier named System becomes visible there, these references stop compiling or bind to the wrong thing. I want the strategy tree dictionary, and the same pattern across the project, to keep referring to the framework collections whatever gets declared nearby.

This file declares strategyTree, a Dictionary keyed by int holding IStrategy entries, plus its StrategyTree accessor, all spelled System.Collections.Generic.Dictionary. C# resolves that leading System by searching outward from NGameObject.NObject.NField.NControl. So any namespace or type named System in an enclosing namespace, or brought in by a using, is found before the root System. That is probably the case now or is about to be, and the name then points at the wrong place. The fix is to anchor the lookup at the root with the global:: alias on both the field and the property type. A using alias or file-level using would work whatever the number of using blocks. This file spells names out in full, so qualifying in place matches its style.

The same rewrite is needed wherever System is written unqualified in these namespaces, in using directives and inline type names alike. The fix is only right when the project builds cleanly and StrategyTree still returns the same dictionary instance.